The converters in the HTTP processors that map engine objects to their HTTP forms each build the result into a local variable named obj or result and then return it on the next line. The temporary adds nothing and makes these small mapping methods noisier than they need to be. Tidy them so each converter returns the new object directly, with no change in behaviour or in the wire format.

Today ConvertBOtoHttp for devices, ConvertMetadataBOtoHttp for a single Metadata and ConvertKeyValueBOtoHttp for a single KeyValue each assign an object initializer to a local and then return it immediately. The same pattern appears in the version, camera and time program converters, so I want to clean them all up together for consistency. The fix is to return the object initializer expression directly. I keep the initializers exactly as they are: the same properties in the same order, BasicType still mapped as before, and GroupIds still taken from item.GroupsIds by reference. The metadata and key-value lists are still built through the list overloads. I also keep the existing comments about the integer wire form of BasicType and about shared references, because they still describe the code accurately.

This is purely syntactic. Object initializers run the same way whether their result is stored first or returned directly, so there are no edge cases to handle. No callers need to change. Existing serialization tests for device, metadata and key-value responses should pass unchanged. If any test is worth adding, it would pin down the output shape, for example that GroupIds is the same list instance as the source.